Several UI and data scripts import the whole ALDAREX namespace just to reach GameDataMgr. That blanket import probably makes the short name GameDataMgr ambiguous or easy to confuse with a similarly named type elsewhere. The aim is for every one of these references to point clearly at ALDAREX's GameDataMgr and for the code to build cleanly, with no change in how tabs or activity data behave.

Today ActivityToggleItem brings ALDAREX in with a using directive and calls GameDataMgr.activityData bare in several places. The click handler sets curSeleteType and calls SetNewTips. SetToggle compares curSeleteType with unit.activityType. The label code picks font size 32 or 28 and turns the gradient off for the selected tab. QuickSweepToggleItem, SceneFaceMdt and the activity data classes such as LimitTimePreData, NewFirstRechargeData, WuShengTreasureData and RechargeRankData follow the same pattern. My approach is to drop the using directive and qualify every reference as ALDAREX.GameDataMgr. I prefer this to a using alias or to keeping the import, because the full name leaves no doubt about which type is meant. SceneFaceMdt's Debug.Log already writes it that way.

The main risk is that a file also relies on some other type from ALDAREX through that import. Removing the directive would then break the build. So for each file I need to confirm that GameDataMgr is the only ALDAREX type it uses. The same check applies to the other imports I am clearing out: JSTable, ZProtocol and Expand. Behaviour should be identical. A test should check that the project compiles, that clicking a tab still updates curSeleteType and records the new tip, and that the selected tab still shows size 32 with no gradient.